Switching to the ChildCG cutscene first creates an empty game object named "ChildCG" and then throws it away. Because Unity defers destruction to the end of the frame, two objects with that name briefly exist side by side. Anything that looks the scene up by name during that frame could pick up the empty one. Entering the cutscene should create only the cutscene's own scene object.

Right now the scene factory has two switches. The first one handles types that reuse or attach to something else, such as StarShow_Scene, and it returns early. After it, the factory always runs `new GameObject(type.ToString())` before the second switch. ChildCG sits in that second switch. So it gets the empty object, calls `Destroy(scene)` on it, destroys `current.gameObject` if there is one, and then instantiates `Scene/ChildCG` under the same name. `Destroy` does not take effect until the end of the frame, so the empty "ChildCG" lives alongside the real one. `ChildCGBehaviour` and `ChildCGScene` get their `Awake` as soon as they are added, which is still inside that frame. If they, or anything else, look for the scene by name, they could probably find the wrong object.

I'll move the ChildCG case into the first switch, next to StarShow_Scene, so it returns before the empty object is ever created. I could swap in `DestroyImmediate` instead, but that still makes a throwaway object, and `DestroyImmediate` is discouraged during play. The rest of the behaviour stays the same: the null check on `current`, the name, and the order of adding the components. A test should switch to ChildCG and, in that same frame, check three things: exactly one object named "ChildCG" exists, it carries both components, and the previous scene object is gone. It should also confirm that Fairy_Scene and unknown types still go through the second switch.